The options tab of the settings form still has three designer-default label names: uiLabel11, uiLabel7 and uiLabel1. Each is the "-" separator between a minimum and maximum box in the interval rows (list, next page, detail). Every other control on the tab has a descriptive name such as LblSecond1 or IntervalListMin, so these three are hard to match to their rows when reading or editing the layout code. They should get names that say what they are and which row they belong to. Appearance and behaviour must not change.

Right now the options tab builds its controls in InitializeComponent. It adds them to TabOptions.Controls with one AddRange call and then positions each one with Place(control, name, x, y[, width]). Nearly everything follows a readable scheme: Lbl prefixes for labels, IntervalListMin and IntervalListMax for the text boxes, and LblSecond1 to LblSecond3 for the trailing "seconds" labels. The exceptions are the three dash separators. uiLabel11 sits at 185,193 in the list row, uiLabel7 at 185,223 in the next-page row, and uiLabel1 at 185,253 in the detail row. A single chained assignment sets all three to "-". Their numbers don't follow the row order, so whoever edits this has to work out from the coordinates which dash belongs where.

I'll rename them LblDash1, LblDash2 and LblDash3 in the same top-to-bottom order as LblSecond1 to LblSecond3. A dash then shares its number with the seconds label on the same line. I looked at a more descriptive option, such as naming each dash after its interval. Numbering matches what the file already does for the seconds labels, so it is the more consistent choice.

The identifier shows up in several places, and each one needs updating: the construction with new Sunny.UI.UILabel(), the AddRange entry, the Place call, and the chained Text assignment. The string passed to Place also has to change, because Place probably uses it as the control's Name, and perhaps as a lookup key for localized text or layout. So "uiLabel11", "uiLabel7" and "uiLabel1" become "LblDash1", "LblDash2" and "LblDash3". That string is the real edge case here. If Place uses the name to pull a caption from a resource or language table, the lookup would stop finding the old key. In this case it should be harmless, because the Text is set to "-" explicitly right after the Place calls, which overrides anything loaded. I'll still check how Place uses the name before assuming that.

There are other places to update outside the hunks. The matching field declarations, probably in the designer's field section, must be renamed too, or the file won't compile. I also need to search the project for any code that reads these controls by their old field name or Name string, for example theme handling, a localization pass, or a Controls.Find lookup. Any resource entries keyed on the old names should be renamed or removed so nothing is left orphaned.

The order of controls in AddRange stays the same, and so do all coordinates and the one-line Text assignment. Z-order, tab order and layout therefore remain as they were. The only behavioural difference would come from external code that depends on the old names, and that search is meant to catch it.

For testing, a build that compiles confirms the identifiers are consistent. A simple form test or a manual check should then confirm three things. TabOptions contains controls named LblDash1, LblDash2 and LblDash3, each showing "-" at x 185 on the y of its row. No control with the old names remains. The seconds labels and the min/max boxes sit unchanged next to their matching dash.